Table layout code reads a cell's minimum content width through an unclear property named n8B33, although the cell type already has a readable MinWidth for the same value. Call sites and doc comments should use the clear name so the column-width logic is easier to follow, with layout results unchanged.

The cell type in the Contents namespace already exposes MinWidth, with a getter and setter over ContentMinimumWidth. Next to it, n8B33 is a read-only alias for the same field. In DistributeCellWidths, the `mul` local reads cell.n8B33 to fill minimumWidths. For single-column cells it keeps the larger value. The measure-mode branch in the other layout file reads n8B33 too. That covers the single-column maximum check and the spread of the shortfall across spanned columns, where each column gets (n8B33 − spanWidth) / ColSpan. Because both names return the same field, switching readers to MinWidth changes no behavior. I also update the doc comments that mention n8B33. I leave n8B32 alone to keep this step narrow.

The n8B33 declaration in the Contents class needs care. A second member named MinWidth next to the existing one would not compile, so the build has to confirm that only one MinWidth remains. A test should check that column widths come out the same as before in measure mode and in normal mode. It should cover a single-column cell whose minimum exceeds the current column width, and a spanning cell that needs more than the combined width of its columns.